The greenDAO query bindings pass managed wrapper objects such as `parameter` and `dao` to Java through JNI handles. Nothing keeps those wrappers alive until the native call returns. The GC can therefore collect or finalize a wrapper while Java still uses its handle, which can cause intermittent crashes or invalid-reference errors. Every method and constructor that takes such an argument should keep it reachable for the whole call.

The binding methods in this query namespace take a Java.Lang.Object `parameter` and pass only its handle in the `__args` array. The managed reference plays no further part, so once the handle is read the JIT may treat `parameter` as dead. That leaves a window in which a finalizer can release the global ref while the Java method is still running. Several of these methods already have an empty `finally` block. The constructor that takes `dao` uses the `finally` to copy back and delete the native array, but `dao` itself is not protected there.

I add a `GC.KeepAlive` call at the end of each `finally`: on `parameter` in the three wrapper methods, and on `dao` after the array cleanup. This keeps the reference alive on every path, including when the call throws. The same pattern is needed in the sibling binding files, for `value`, `cause` and `th`, and I apply it there too. A test that reliably catches this race is hard to write. A stress test that forces GC during these calls, with temporary arguments, would probably be the most practical check.